Many of the HUD, input and shop pieces have no test coverage. That includes gamepad/mouse switching, the low-FPS animation look, blinking images and popup money text, the title screen's click to play, the old shop helicopter, the in-game shop slots, shop thumbs, the sell button, the main shop list, tooltips, the objective bar, list windows, and the river shop trigger. The old shop helicopter is also never set up by the main game, so it does not wait off screen until it is called in. I want that fixed and each of these behaviours covered, so they stop breaking silently.

The shop helicopter is the only behaviour I need to fix. MainGame captures the camera's orthographic size at startup and knows nothing about Shop_Hely, so nothing places the helicopter before the shop is opened. I'll give MainGame a public shopHely reference and call shopHely.init(this) in the same startup block, guarded by a null check, because most scenes have no helicopter. The other option is for Shop_Hely to find MainGame itself. I prefer the explicit reference because it makes the order fixed: MainGame sets up the helicopter, and introduceShop and closeShop later fly it in and out. The test should show it parked high (y of 30 after a second), landed below 0.2 after introduceShop with the "stay" clip playing, and inactive some seconds after closeShop.

The remaining work is coverage, which means the shared setup has to reset more global state. RiverStageManager.instance and Tooltip.instance are probably assigned on Awake, and GeneralValues.animationSkipFrames is a static flag. If I leave them alone, a river or tooltip test would leak into the next test. I'll reset all three next to the existing resets of IconMap and Location.

For input, the behaviour worth pinning is that the gamepad is probably detected on a timer, not every frame. So the test plugs a pad in, runs just over a second, and expects the gamepad signs on, the mouse signs off, and the reported mouse position fixed at the screen centre (640, 360). The subtle part is the axis latch. pressedInventory must be true on the first frame the axis reads 1, false on the next frame while it is still held, and true again only after the axis returns to 0 and is pressed again. Unplugging should go back to mouse mode after the same delay.

The low-FPS look needs exact counts. Across 60 frames with the flag on, the animator should play at speed 2 on 8 frames and sit at 0 on the other 52. When the flag is cleared, speed returns to 1. For UI_Image_Animation, it should move to the second sprite after one frame and wrap back to the first after about a quarter second. TextToDisappear should rise to about 0.28 in that time and destroy itself within two more seconds. The tooltip should appear at the anchored position that matches the screen point, inside a 1280×720 canvas, and hide itself again within 0.2 seconds.

The shop tests mostly check money arithmetic and that nothing happens twice. With 150 money and a 120 turret, two askToBuy calls must leave 30, add the turret to playerTurrets exactly once, and show "SOLD OUT". The preview model must sit on the HUD layer. Selling a stack of two mines at 40 must show "x 1" after the first sale and end at 80 after the second, with the tray slot cleared and the button hidden. MainShopList must take the price from the item when none is set and keep an explicit price of 15. WindowListBasic, with two per line, should place the third thumb at x 0 and y −100. The hovered thumb should fill the icon and the localized description, with a StringMap present to do the lookup.

For the river, I'll build two path nodes with speed 5 and check that the boat moves forward past z 1 in two seconds. After a TriggerShop appears, the boat's z must stop changing. That pins down the trigger's effect on the stage manager instead of its internals.